In the canvas setup code, a local list of command bindings has the same name as the control's own CommandBindings property. That shadowing is confusing and needs an explanatory comment to stay readable. Rename the local so the two cannot be mixed up and no comment is needed, with behavior unchanged.

During initialization, once Layers is created, the method builds a local List<CommandBinding> named CommandBindings. This hides the inherited CommandBindings property. Only the explicit "this." keeps AddCommandBindings pointing at the control's collection, and a comment is there to say so. If someone later drops the "this." while editing, the list would be passed as both arguments, and the bindings would probably never reach the control. Nothing would warn them.

I'll rename the local to camelCase commandBindings, the usual style for locals. Then the name no longer hides the property and the comment can go. I'll keep "this.CommandBindings" anyway for clarity. An attribute or a stronger comment would leave the trap in place. The list is only referenced in its declaration and in the AddCommandBindings call, so those are the two places to update. Behavior doesn't change. A quick check that a bound command such as ArrowToBeginning still runs on the canvas covers the change.